In the invoice-record building code, the total exempt tax base is worked out by the same inline loop in six places. This covers issued and received invoices, with and without breakdown, for goods and for services. Each copy parses every exempt line's base and adds it to the record. If one copy is corrected and the others are not, the totals will quietly disagree. I want the summing rule written once and used everywhere. The results must not change: same parsing, unparsable bases still count as zero, and the cause still comes from the first line.

Six branches repeat the same steps whenever a `Sujeta.Exenta` array is present. Each declares a `double Exe`, loops over the `DetalleExentaType` lines, and calls `double.TryParse` on `BaseImponible` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. It adds each result straight into `Registros.ExentaBaseImponible`, then sets `ExentaCausa` from `exenta[0].CausaExencion`. The branches are without breakdown, breakdown by delivery of goods, and breakdown by provision of services, once in each of two places in the file. Nothing is wrong in any single copy. The risk is that six copies drift apart.

I'll add a private method that takes the `DetalleExentaType[]` and returns the summed base as a double. The file already does this for VAT lines, with a helper that builds and returns a summed `detivasum`, so a sibling method for exempt lines fits the existing style. A LINQ `Sum` with an inline lambda would be shorter. But `TryParse` needs an out variable, which makes the lambda awkward, and it would still spread the parsing settings across six call sites. One named method keeps the culture and number style in one place.

Each call site must keep using `+=` rather than `=`. With breakdown, the goods branch and the services branch both feed the same `Registros.ExentaBaseImponible`. An invoice with exempt lines of both kinds has to end up with their combined base. Changing to plain assignment would lose the goods amount whenever services follow. The `ExentaCausa` assignment stays at the call sites as it is, still taken from the first line of whichever array was processed last.

I need to check that parse failures behave the same. In the old loop, `TryParse` sets `Exe` to 0 when it fails, so a bad or null `BaseImponible` adds nothing, and the shared variable carries nothing over from earlier lines. In the helper I'll use a fresh local for each line and add it to a running total. That gives the same outcome. Since parsing is invariant with `NumberStyles.Float`, a comma-decimal string such as "12,50" still fails and counts as zero, exactly as before. This refactor does not change that. A null element in the array throws in both versions. An empty array makes the helper return 0, and the `exenta[0]` lookup that follows behaves as it does today. I'm deliberately not touching that lookup here.

Once every call site uses the helper, the per-branch `Exe` declarations and the loops go away. The comments explaining the rule can stay where they are. The method gets a short summary saying that an unparsable base adds 0, so the rule is visible where it now lives. Separately, `AltaFacturaNifSinIdentificar` has a `FraOriginal` local that is never used, and I'll drop it while I'm tidying. I should still look over the file's usings, though `System.Globalization` is still needed by the helper.

Tests should build records from invoices with several exempt lines and check that the base is their exact sum. They should cover a line whose `BaseImponible` doesn't parse, which must count as zero, and a value using a decimal point, parsed invariantly. One case should have both goods and services exempt breakdowns and check that the two amounts accumulate. Others should check that the cause comes from the first line, and run each scenario through both of the record-building paths to confirm the six call sites agree.